Notification scheduling tests cover buildings, comeback and push-login rewards, but nothing checks squad cooldowns, squad promotions or research completion. They also do not check when the native permission prompt may be shown. These notifications carry localised names, levels and ranks, so a wrong text key or an off-by-one level would reach players unnoticed. I want tests that pin down three things: which of these notifications get scheduled on pause, their timing, and their resolved body text. The permission prompt should be offered only to players who have not opted in, and never again after they decline.

When the app pauses, the manager schedules local notifications from the cards in the player's profile. The existing tests drive this by loading cards through GameFeed, calling OnApplicationPause(true), and checking the scheduled notes with Find and Near. The fixture's barrack definitions hold a single barrackSquad_1 with no base ID or level. The only attribute definition is attributeBuilders_1. The tweaks have no research list. That is too little data to reach the squad, promotion or research paths, so I first have to widen the fixture.

In the shared feed, I replace the single barrack card with barrackSquadA at levels 0 and 1, plus barrackSquadB_0 and barrackSquadC_0, each carrying baseID and level. I add attributeTank_1 with a levelUpTime. In the tweaks, I add attributeTank_1 to warFactroyResearchList. The spelling of that key is odd, but it is probably the key the scheduler reads, so I keep it exactly. Removing barrackSquad_1 from the shared feed means I still need to check whether any other test depends on it. I also add text keys for the squad title, the first-cooldown, last-cooldown and promotion bodies, the squad number and title, a rank name, the attribute title and the research body. With those in place, each body can be asserted as a fully resolved string rather than a key.

For squad cooldowns I use three squads ending at 900, 300 and 5 seconds. The intended behaviour is one notification for the soonest cooldown and one for the latest. The one about to end should be dropped rather than counted as soonest. So the test expects FirstSquadCooldown for barrackSquadB near 300 and LastSquadCooldown for barrackSquadA near 900. It also expects exactly two ids containing "SquadCooldown-". That count check is what catches the near-finished squad leaking through. I don't state the exact cutoff in the test, because that belongs to the scheduler. Five seconds just needs to sit well under it. The first body should read "Squad B1 is ready" from a level-0 card, which pins that the displayed level is the card level plus one.

Promotion and research follow the same pattern. squadRifle_1_2 should resolve to "3rd Rifles: Sergeant". That means the number and title come from the squad's base id, and the rank comes from RANKNAME_ with the last segment of the id. attributeTank_1 should produce "Tank 2 researched", again showing the next level, and be timed from the card's T near 600. The notification ids are asserted too, because cancellation and deduplication probably key on them.

For the permission prompt I test the decision through CanShowAskPermissionNativeDialog with the OnBoarding flow. The setup opts the player in, so the first check must be false. After Player(0) it must be true. Then I show the dialog and simulate the first button, "No, thanks", by passing TextManager.Msg("NOTIFDIALOG_AskPerm_Btn1") to NativeDialog.OnMessageBoxButton. After that the check must be false again, so a decline is remembered.

I prefer extending the shared GameFeed and Tweaks over building a separate fixture for each test. The other tests already rely on one consistent profile and feed, and the new cards don't interfere with the building and reward cases. The extra localisation entries go into the same TextManager.Load call for the same reason.